The gap between tree levels in the layout is fixed at 40 units, hard-coded in more than one place. It should be configurable, so users can tighten or loosen the tree layout, and every layout calculation should honour the same value. A separate duplicated Drawing check in the leaf-group logic could also be cleaned up.

Today the subtree arrange code sets its node spacing to a literal 40. The grid's level estimate elsewhere also subtracts and adds 40 when it works out how many levels a grid spans. Because these are separate literals, changing one without the others would make the measured level count disagree with the actual placement. I want both to read a single LevelSpacing value. Its declaration, default and any binding probably live in another file and still need a look. Keeping the default at 40 should leave existing layouts unchanged.

While I'm in here, the leaf-group check compares DocumentTypeEnum to Drawing twice in one OR expression. I'll drop the duplicate; behaviour stays identical. A test should fix how the grid level count and the subtree spacing react to a non-default LevelSpacing, and confirm the default still gives the comment's example of 2 levels for a 250-high grid with 96-high nodes.